The icon ad component has two problems. It always uses the Android icon tag, even in iOS builds. It also stays hidden when the component is disabled and later enabled again, because the ad is created only once and never shown after that. Each platform should get its own tag, and re-enabling the component should bring the ad back.

Right now `SetTag` assigns `iosIconTag` to `iconTag` and then overwrites it with `androidIconTag`, so Android always wins. I want to wrap these in a `UNITY_IPHONE` preprocessor check so iOS builds keep the iOS tag and every other platform uses the Android one. I'm choosing compile-time selection over a runtime platform check to match how the rest of this ad code probably picks platforms, though I still need to confirm that.

In `DisplayAd`, when `isDisplayOk` is true, the code calls `addCustomSizeAd` only while `isCreated` is false. On later calls it only sets `isStarted`. If a disable path hides the ad, nothing ever shows it again. I'll add an else branch that calls `icon.showCustomSizeAd()` when the ad already exists. I'm doing that instead of calling `addCustomSizeAd` again so a duplicate ad isn't created. I still need to check that the disable path really hides the ad, and that `showCustomSizeAd` exists on this object. A test should enable, disable, then enable again, and check that exactly one ad is added and it is visible afterwards.